When refreshing mentions or direct messages fails, the app misbehaves. After the request error it goes on to process data that never arrived, so a second failure can follow. The cursor and tray icon can stay in their busy state, and some failures vanish without a message. The updates should also touch the window only from its own thread. A failed refresh should show one clear error and leave the window usable.

Today `updateMentionsThread` and `updateDMThread` call `updateMentions` and `updateMessages` directly. Those names suggest they run on a worker thread, yet both methods set the form's controls and its `Cursor`. I'll route each call through `this.Invoke`. I can reuse `delegateMentions` for `updateMessages` because both are parameterless void methods, though I should confirm the delegate's signature. The alternative is to sprinkle `Invoke` calls inside the methods, but wrapping the whole update is simpler and matches how the profile code already invokes its browser update.

Inside the methods, the catch around the request shows a `MessageBoxEx` and then falls through into building an `XmlDocument`. That parse probably fails on the bad response, leaving the cursor busy and, for mentions, the notification icon stuck. On that error I'll reset `Cursor` to `Cursors.Default` and return early. In the mentions path I'll also reset the icon with `changeNotificationIcon(0, "Fenrovio")`. The inner bare `catch` with a "something went wrong" comment currently hides errors, so it will report the exception and reset the cursor. A test should simulate a failed request and check for exactly one error dialog, a default cursor, a reset icon, and no second exception from parsing.